The block-completion hook on the transfer task base class takes a boolean named just "f". It decides whether a finished block counts toward the completed position or is treated as a timeout whose range is queued again. Because the name says nothing, anyone reading or overriding the hook in the upload and download subclasses has to trace callers to learn its meaning. The parameter should clearly say that it means the block succeeded.

Right now OnTransferItemToNext(ITransferItem sender, bool f) is called from two places. TransferItem_TransferCompleted passes f: true, and the timeout handler, after adding the block to TimeoutBlockList, passes f: false. Inside the lock the method records a timing entry for the block. Only when f is true does it add blockSize to ComplatedTransferPostion, which matches the doc comment about timed-out blocks adding nothing. It then forwards f to TransferItemToNext. The meaning is "the block succeeded", so I'm renaming the parameter to succeeded. I considered an enum for outcome, but there are only two states and the doc comment already explains them, so a well-named bool is enough and keeps the signature stable.

Both call sites use named arguments, so they must change along with the declaration, or they stop compiling. The method is protected virtual, and several subclasses override it: the download tasks, the hash-checking download path and the upload tasks. Each of those overrides calls base.OnTransferItemToNext(sender, f), so I'm renaming the parameter and the base call in every one of them. This keeps the parameter names consistent, which otherwise invites confusion with named arguments. I should also search for any other overrides or named-argument callers. Behavior is unchanged, so existing transfer tests should pass as-is. A useful check is still that a timed-out block leaves ComplatedTransferPostion untouched while a completed one advances it.